The routine that recreates the reference table ref.NUM_ENTITE_POSSIBLE declares four string locals, sqlCommandText_01 through sqlCommandText_04. Each is used exactly once, on the next line, as the argument to dbWorker.ExecuteNonQuery. The numbered names carry no meaning, so the block is noisier than it needs to be. I would like the block tidied so each statement reads as a single call. The SQL text and the order of execution must stay exactly as they are, and so must the confirmation message, because this routine rebuilds a live reference table.

Right now the block runs four statements through dbWorker.ExecuteNonQuery with CommandType.Text, in this order. First comes the CREATE TABLE for [ref].[NUM_ENTITE_POSSIBLE]. It has the columns Departement, CpEntite, Entite, Espece and Lisibilite, the clustered primary key NUM_ENTITE_POSSIBLE_pk on (CpEntite, Entite), and it is placed on the [EDE] filegroup. Then come three nonclustered indexes on the [INDEX] filegroup: NUM_ENTITE_POSSIBLE_idx on Departement, NUM_ENTITE_POSSIBLE_idx2 on Espece and NUM_ENTITE_POSSIBLE_idx3 on Lisibilite. Once the enclosing block closes, UserMessage.MessageInformation reports that the table was recreated.

The only problem is readability. Each statement is stored in a local with a numbered name and is never reused, logged or changed before the call. Those four names tell the reader nothing the literal doesn't already say. They also make the block twice as long as its logic. The numbering also hints that the order is tracked somewhere, and it is not.

I could collect the statements into an array and loop over it, or move them into a separate script. Either one would be a bigger structural change than the problem calls for. It would also hide the order behind another layer. The smallest change that removes the noise is to pass each literal straight into ExecuteNonQuery. Each call then reads as one self-contained statement. The calls stay one after another, so table creation still comes before the indexes that depend on it. I am leaving the existing comment about the clustered key alone, because it still sits right above the CREATE TABLE call it describes.

Inlining must not change a single character of the SQL. Filegroup names, collation clauses, index option lists and constraint names all have to stay byte for byte the same. A mistyped character here would only show up when someone actually recreates the table against a database. I also need to confirm that none of the four names is used anywhere later in the method. They look scoped to this block, but I will check before dropping them. Nothing else in the file should need to change. The surrounding block structure and the message call stay as they are.

There is no real edge case in behaviour, because the runtime path is identical. The same four strings are passed in the same order with the same CommandType. Any exception from a failing statement still surfaces the same way as before. That is true whether the failure is an existing table or a missing filegroup, and it is true whatever the enclosing code does with it. One thing I am not touching is the lack of a DROP in this block. Whatever removes the old table must still come before the CREATE, and I should glance at it to confirm it is unaffected.

For verification, a test, or failing that a manual run against a scratch database, should pin down four things. The table exists with the expected columns and collation. The primary key is clustered on (CpEntite, Entite). All three named nonclustered indexes exist on the intended columns and on the [INDEX] filegroup. Each index has those options. If the dbWorker abstraction can be faked, the simplest check is to capture the four command texts and compare them to the expected strings in order.